Three small gameplay bugs need fixing, each with a regression test. First, if the tramp clicks a passer-by who walks off screen before the tramp reaches him, the talk never ends, and the tramp can't be moved again. Second, selling the last paper leaves the tramp stuck in paper-selling mode with none left. Third, after quitting a job and reopening the jobs menu, the apply button should read "APPLY" again. All three can leave the player locked in a wrong state.

In Person, when a walking passer-by goes out of reach he is destroyed. There is already a special case that clears PedestrianManager.dogExists for the dog. Nothing resets the static talkInitiated flag when the destroyed person is the one the tramp set out to talk to. The flag stays true, so clicks on the street probably no longer move the tramp. The fix I want is local: in that destroy branch, if thisIsTalking, clear talkInitiated before Destroy. Clearing it from the Tramp side would need to know the target is gone, and the person's own cleanup path already knows that.

In the paper sale, dailyIssueCount is decremented but selling mode never ends. I'll call Tramp.theTramp.stopSellingPapers() when the count hits zero, using an exact == 0 check right after the decrement. In JobsMenu, the branch that re-shows the apply button doesn't reset its label, so it can keep whatever text it had before. I'll set the child Text back to "APPLY" there.

For tests: place a passer-by 8 units further along his facing direction, click him, wait, and assert he's gone and talkInitiated is false. Then click 3 units left of the tramp and assert he arrives within 0.3. Also start selling with two papers, sell both, and check that the counter text falls each time and isSellingPapers goes false at the end. The quit-job test gains a reopen of the jobs menu checking ApplyText reads "APPLY".